In the web send options dialog, three checkboxes (include toolbar, include items that appear within tables, and include links to tables) never show the user's saved choice. Each time the dialog opens they appear ticked, even if the user cleared them last time or, for the toolbar option, even when nothing has been saved and the intended default is off. Users then send with options they thought they had turned off. Each checkbox should open showing the stored setting, or its intended default when none is stored.

Each of these initializers first sets Checked from the stored setting, read through this.AAAABBAB497 with appSettingsReader, a key such as "WebSendtheIncludeToolbar" and a fallback value. The next statement then sets CheckState to CheckState.Checked. On a WinForms CheckBox, Checked and CheckState are two views of the same state, so setting CheckState to Checked also makes Checked true. Whatever the setting returned is overwritten, and the box always opens ticked. For theIncludeToolbar this also defeats the false fallback. For theIncludeAppearsWithinTables and theIncludeLinksFromAnToTables the fallback is true, so the bug only shows once a user has saved false.

The smallest fix that keeps the designer-style layout is to swap the two statements. CheckState stays as the initial designer value, and the stored value is applied last so it wins. I could instead delete the CheckState line, or compute CheckState from the setting. Either would work, but reordering changes the least. It keeps the code looking like every other designer-generated initializer, and it leaves only one place, the Checked assignment, where the setting is read. The name AAAABBAB497 is unclear. From how it is used, it probably returns a bool for a key and falls back to the given default when the key is missing or unreadable. I am not changing that helper.

The same ordering mistake may appear in other checkbox initializers that read from appSettingsReader, in this form and in similar forms elsewhere. Those still need a look, and each one should be made consistent in the same way. I also need to confirm that nothing between construction and display resets CheckState, and that any CheckedChanged handler copes with firing during initialization. Setting Checked to false after CheckState was Checked raises that event a second time, after the one already raised when CheckState went from Unchecked to Checked.

A test should create the form after storing false for each of the three keys and assert that each checkbox is unchecked. It should do the same with true and assert checked. With no stored values, it should assert the toolbar box is unchecked and the two table-related boxes are checked, matching their fallbacks. A round trip is also worth pinning down: untick a box, save, reopen, and confirm it is still unticked.